The electrical template controller is out of step with how template modules are now handled for the active company standard. Its grid is filled from the electrical location manager rather than from the electrical template module of the active company standard. New templates go through a separate template manager instead of into that standard's modules. It also calls resources and helpers in forms that do not match their current shapes. Electrical templates should show, add and validate against the active company standard, the same way document templates now do, so that edits land where users expect.

Right now BuildForm fills moduleBaseCollection from ElectricalLocationManager.GetAll(false), which is a list of electrical locations, not the electrical template module. DoAddBase hands new objects to TemplateElectricalManager.Add. The document template controller already works a different way. It binds its grids to ActiveCompanyStandard.GetSandBoxModule(ModuleType.TemplateDocument) and adds through ActiveCompanyStandard.Modules.Add. The electrical side should follow the same pattern, so both template kinds read from and write to the active company standard's working module.

The data source becomes GetSandBoxModule(ModuleType.TemplateElectrical). DoAddBase becomes ActiveCompanyStandard.Modules.Add(fentavexObject as TemplateElectrical). I am keeping the "as" cast on purpose. As the existing comment says, anything that is not a TemplateElectrical reaches Add as null, and that behaviour stays. I could have kept a dedicated electrical manager and pointed it at the sandbox. Going straight through ActiveCompanyStandard keeps one path for every template type and matches the document controller.

A few call sites also don't fit their targets. Labels is used for Warning_CannotLinkTemplateTypicalWrongManufacturer, and the resource members are plain string properties. So I'll alias Labels to the client Resources and format the warning with the LocalizeWithFormat string extension, still passing the PluginModuleSetting name of the first conflicting location only. I'm also adding a static using for GuiSupport. GetTypicalVariableAttributeStatusView gets a positional true instead of the isUsagePage named argument. The ModuleBaseUC constructor already uses DragDropMode.Typical, and that member needs to exist as an alias of DragDrop in the enum. That lands alongside this.

The selection-typical lookup changes meaning, so it needs care. It currently asks BusinessServices.SelectionTypicalElectricalManager for all selection typicals of the template typical. I'm replacing that with electricalModule.TemplateTypical.YieldCollection(), which gives a one-element sequence, or an empty one when TemplateTypical is null. For a module that is not a TemplateElectrical the ternary still yields null, and the ?? still turns that into Enumerable.Empty. Callers therefore never see null. They now get the template typical itself rather than whatever the manager returned, and I should check that the callers are fine with that.

Tests should pin down these points:
- The grid is bound to the TemplateElectrical sandbox module of the active company standard.
- DoAddBase puts the object into ActiveCompanyStandard.Modules, and a non-TemplateElectrical arrives as null.
- The wrong-manufacturer message contains the first conflicting location's setting name.
- The selection-typical lookup returns exactly the template typical for a TemplateElectrical that has one.
- The lookup returns an empty sequence when TemplateTypical is null, and also for a non-template module.